In the census member form, stale data carries over between records. When a record has no unique identifier, its ID type combo box keeps the previous selection while the text box clears. After a save, old phone numbers and identifiers stay in the dataset. Each record should start clean.

When the form loads the three unique identifier slots, each has a try/catch. The catch path blanks tbxUniqueID1, tbxUniqueID2 and tbxUniqueID3 but leaves cmbUniqueID1, cmbUniqueID2 and cmbUniqueID3 on whatever type was chosen before. The form can then show an ID type with no value, which is misleading and could be saved back. I'll set each combo to index 0 in those catch blocks. That probably assumes index 0 is the empty or default entry, and that each combo always holds at least one item, so I should check how they are filled.

After a successful save, the cleanup removes the AddressUpdate and AddressDelete temp tables but leaves the PhoneNumber, PhoneNumberDelete and UniqueIdentifier tables full. The next record or save could then see old rows. Those tables look like they belong to the dataset's structure and are not temporary, so I'll clear their rows instead of removing them. This assumes they always exist, which I need to confirm. A test should load a record that has IDs, then one with none, and check that the combos reset. It should also save twice and check that no phone or ID rows carry over.